The menu bar is stuck once the cat falls asleep. In that state the food, candy and consumables buttons are hidden and never come back. The alarm button does nothing, so the player cannot wake the cat. The candy and consumable buttons also do nothing, so the items panel can never be opened from them. The menu should work like this: a sleeping cat shows only the alarm, and pressing it wakes the cat. An awake cat shows food, candy and consumables and hides the alarm. Choosing candy or consumables opens an empty items panel.

Today `MenuBar.Refresh` only ever hides buttons. When `rabbitModel.State` is `SLEEP` it turns off candy, consumables and food. Otherwise it turns off the alarm. No branch turns anything back on, so the buttons keep whatever state some other code last left them in. The comment even says as much. `OnClickAlarm`, `SelectCandy` and `SelectConsumable` are empty bodies. That is why a sleeping cat can never be woken from the menu and the items submenu is unreachable from these buttons.

The fix I want is for `Refresh` to set every sleep-dependent button explicitly in both branches. Asleep, the alarm is on and the other three are off. Awake, it is the reverse. I prefer this to toggling buttons in the click handlers, because `Refresh` stays the single place that derives visibility from cat state and it can't drift. `OnClickAlarm` only needs to put the model into `CAT_STATE.IDLE` with no delay. The next `Refresh` then sorts out the buttons. `SelectCandy` and `SelectConsumable` set `State` to `CANDY` and `CONSUMABLES` and call `Refresh`. That relies on the existing non-default branch of `Refresh` to show `itemsSub`, hide `actionsSub` and clear `itemsContent`. I still need to confirm that branch really empties the content.

The existing test only covered the hiding half, so I'm renaming it and extending it. Once the cat is asleep, the alarm should be visible. After `OnClickAlarm` and a short engine step, the state should be `IDLE`, the alarm hidden, and food, candy and consumables shown. A new test puts a stale child under `itemsContent`, selects candy, and checks the state, the submenu visibility and an empty content list. It then checks that consumable selection sets its state. Hit-testing in `ClickedOn` should follow the items panel once it is open. So I'll move `itemsSub`, select candy, and check that the old point misses and a point over the moved panel hits.